After the launch-event test presses next on the part-levelling events screen, it checks the launch result right away. The launch has not yet reached its resting screen, so the test races the UI. It should first wait for that resting screen, which differs between a successful launch and a failed one.

Today the test reaches LaunchEventsScreen.Mode.LaunchPartLevelling, invokes next.onClick, then reads the mission's launchResult and compares it with the chosen event. Nothing waits for the game to finish moving on after that click. Checks can run while controller.gameUI is still processing the transition, and leftover UI work can bleed into later steps. Where the launch ends up depends on the result. A success goes on to MissionGameplayScreen, which should settle in Mode.TaskMessage. Anything else goes to the summary.

So I branch on result.state. For Success I pump until the gameplay screen's mode is TaskMessage and gameUI.IsProcessing is false, with a 5000 limit. Otherwise I call the existing SummaryShown(controller) helper instead of writing a new wait. The test should then confirm the result's event id and the lost-rocket outcome once the screen is stable. The related plan tests that wait on infoObject.activeSelf are probably the same kind of race, caught the same way.